Printing a sales bill has two problems. The shop logo in the header sometimes fails to draw or fails at print time. Also, in the non-Excluding tax layout, printing fails with a conversion error if the round-off box is left empty. The bill should print with the logo every time. An empty round-off box should print as a zero round-off in both layouts, so staff don't have to type "0" before they print.

The logo bytes go into a MemoryStream inside a using block, and Image.FromStream(ms) is assigned straight to logoimg. The existing comment assumes decoding is finished while the stream is open. GDI+ images made from a stream keep reading from that stream lazily, though. Once the using block disposes it, later use of logoimg for drawing can fail with a generic GDI+ error. I don't want to keep the stream alive for the whole print, because its lifetime would then depend on the print handler. Instead I decode into a temporary image and copy it with new Bitmap(tmpimg). That gives a bitmap that owns its pixels, and both the stream and the temporary image can be disposed inside the block. I still need to check whether the existing comment about decoding needs rewording. I should also look at where logoimg is disposed elsewhere, because that probably doesn't change.

For round-off, the Excluding branch already sets RountOf_txt.Text to "0" when it is empty. The other branch passes RountOf_txt.Text to Convert.ToDecimal, which throws on an empty string. I'll set the local Rountvalue02 to "0" when it is empty, without writing back to the textbox. That keeps the fix inside the print path. I'll update the comment so it says the second layout reads an empty box as 0 rather than throwing. Whitespace-only or non-numeric input still throws, so that is out of scope here. Tests should check that an empty round-off in the non-Excluding layout prints 0.00 and that the textbox stays empty. They should also check that the logo still draws after the stream has been disposed.